The bomb-combining code is hard to read. Its local variables have meaningless names such as component, component2, num, num2, value, value2, array and dest, so it is unclear which bomb is which, what radius is being chosen, or what each timing term means. The explanatory comments already describe the logic in plain words, but the code they sit above does not match them. I want these locals renamed to say what they hold, with the nearby comments matching, and no change to gameplay, explosion timing or results. This should make later fixes to bomb merging safer.

The merge path takes two bomb chips, a and b, and fetches their Bomb components into locals called component and component2. If the radii are equal, it either switches a to the board-wide ModifyExplosionMap_3_3 with +5 energy (radius 3) or grows the radius by one with +1 energy. If the radii differ by exactly one, it stores the larger radius in num and uses it to pick ModifyExplosionMap_0_1, _1_2 or _2_3. The explosion-map methods then schedule ProcessExplode on each slot through Invoke. Each delay is a base delay plus distance divided by a reach or by the field width, times a factor. The base delay, distance and reach terms live in locals named num, num2, value or value2. The coroutine that sorts slots by distance from the centre uses num and num2 in its comparator, and dest for the running Chebyshev distance.

The logic is correct as it stands. What is wrong is that the names carry no meaning. A reader has to work out that value is FieldAssistant.fieldWidth in one method and bomb.Radius + 1 in another, and that num is the larger radius in one place and a 0.1f or 0.2f delay in another. The comments already say "larger radius", "squared distance" and "Chebyshev distance", so the code should use the same words.

I am doing a pure rename and not restructuring anything. The code suggests some refactors, such as merging the near-identical explosion methods or sharing the delay formula, but those would touch timing and make it harder to review that behaviour is unchanged. For names, I follow the method that builds the mixed explosion map, which already calls its parameters bombA and bombB, so the merge code uses the same names. The per-method names are map for the explosion array, reach for bomb.Radius + 1, baseDelay for the constant offset, distance for the Euclidean distance, largerRadius for the Mathf.Max result, sqrDistA and sqrDistB in the comparator, and maxDistance for dest. Where value held FieldAssistant.fieldWidth, I call it fieldWidth, as the other methods already do.

Collisions are the main risk. ModifyExplosionMap_1_2 already has locals named fieldWidth and fieldHeight, so bomb.Radius + 1 has to be reach there and cannot reuse a width name. The coroutine already has a loop-local called distance. That is why I give the comparator locals sqrDist names and the running maximum maxDistance, not something that could read as the same quantity. In the explosion methods, distance is declared in separate loop bodies, just as num2 was, so reusing it across loops is fine. The comment in the mixed-radius branch mentions num by name, so it has to be reworded to refer to largerRadius.

Nothing outside these methods should change. Every rename is local or a lambda variable, and the Invoke strings, the delay constants (0.15f, 0.1f, 0.05f, 0.3f, 0.03f), the energy increments and the comparator's return expression stay the same.

A test should check that behaviour is identical. Merging two radius-1 bombs should give radius 2 with +1 energy. Two radius-3 bombs should get the _3_3 modifier with +5 energy. A 1 and 2 pair should give radius 2, the _1_2 modifier and +2 energy. The scheduled Invoke delays for a given bomb position should match the current values exactly. Beyond that, a clean compile and an unchanged slot ordering from the sort are the checks that matter.